Entries in the monster, pet and net-player dictionaries are null while their models are still loading. Many routines in the NPC controller assume every entry holds a live object and throw a NullReferenceException when they meet one. This happens in target search, nearby-id queries, removal, death, exit, clear-all, the periodic distance checks, and the attack and hurt displays. A single pending load can break combat display or scene cleanup. Every one of these paths should tolerate a still-loading entry, and a pet that is still loading must not be loaded a second time.

OtherNpcController keeps monsterDic, monsterFollowDic and netPlayerDic keyed by id. A key can exist while its value is null, because the model has not finished loading yet. Almost every loop over these dictionaries dereferences the value straight away, through item.transform.position, item.followId or item.Value.gameObject. The lookup that returns a transform by id does the same. The nearest-target selection, the radius queries for monsters, pets and teammates, HandleRemoveMonster, the hot-point and scene-removal handlers, exit, clear-all, NotifyMonsterDie, NotifyPlayerDied, the stray-pet cleanup and the distance-based player culling all throw on the first null entry. Even the culling check `item.Value.gameObject == null` throws, because it reads gameObject before it compares anything.

My plan is to guard every dereference with a null check on the value. I will use Unity's overloaded comparison, so destroyed objects are skipped as well. I am not removing null entries from the dictionaries, because their keys show that a load is pending. Dropping a key would probably cause a duplicate load, or an orphaned model when the load completes. So a null entry is simply passed over: it is not a target candidate, it is not in the radius id lists, and it is not destroyed or culled. In the removal and death paths the key can still be taken out. NotifyMonsterDie still removes the id and skips PlayDieAction and Stop, and for a pet also the hidden-follow-icon event. Exit still removes the player and only skips Destroy.

One place needs more thought: the pet load branch that checks `monsterFollowDic[monster.MonsterID] == null`. Unity's == is true both for a real null and for a destroyed component. Today that branch calls MonsterModelLoad again for a pet whose first load is still in flight. I will keep reloading only when the entry is a destroyed object, meaning it is not ReferenceEquals to null, and leave a genuine placeholder alone. The pet-name and spawn-position lookups on netPlayerDic have the same weakness when the owning player is still loading. In that case they should fall back to the default label and position and not dereference null.

The lookup that returns a transform by id should treat a null player as not found. I expect the attack path then takes its existing not-found branch and reports the id the same way as for an unknown attacker. The caller should be checked to confirm that it sends a "cwb" report for this id. ShowHurtEffect and ShowAttackEffect get a check on the target so they do nothing for a missing transform, which also covers a hurt event whose target and attacker are both unknown.

Edge cases: HandleRemoveMonster for an exiting player must skip null pets. That means a loading pet survives the exit and stays in the dictionary. The periodic pet cleanup must also leave a null pet in place, not collect its key. The player culling keeps null players, so the count includes them. A pet whose owner is still loading should get the plain monster label and its own position, not the owner's. Close123listRemove is still called with a possibly null monster in NotifyMonsterDie, so I should check that it tolerates null.

The tests should seed null entries directly into each dictionary, ideally through a shared helper. They should then drive every event: removal, scene removal, hot-point removal, exit, clear-all, player death, attack from a loading attacker, a hurt with unknown ids, and frame advancement for culling. They should assert that nothing throws, which keys remain afterwards, that a loading pet entry is still null after a monster update for the same id, and that a pet of a loading player gets the default label and its own position.